Main_Liquid's query for whether a section holds liquid is misspelled as HasLiqiuid, and a comment repeats the typo. The name should read correctly as HasLiquid, everywhere it is called, so the code is easier to search and read while behaving exactly the same.

Main_Liquid exposes HasLiqiuid, which returns true once the shader's _Value reaches half of m_maxLiquid. The Start-time comment about m_minLiquid (-0.011f) also spells it HasLiqiuid. The method is public, and Main_MouldController.IsAllHasLiquid calls it for each section of the current layer. A plain rename to HasLiquid is the right fix. There is no reason to keep the old name as a forwarding alias, because the callers are in this project and can be updated together. I fix the comment at the same time so that searches find a single spelling. The half-of-maximum threshold and the rest of the body stay untouched.

Every caller has to be updated, or the build breaks. The one I know of is IsAllHasLiquid, but I still need a project-wide search, including scene or inspector string references if any exist. This fits a wider naming cleanup that also renames SetGuid to SetGuide and tidies some local variable names. Behaviour does not change, so the existing pouring test, PouringFillsThePiecesLayerByLayer, should pass as it is. Running that test would confirm the layer-advance logic still works with the new name.